The main "generate" button on the rota page should run the automatic rota generation flow, but today it still calls the older generation handler. It should start the automatic builder and keep the rule that the button is disabled while a generation is already running, so two runs cannot overlap.

Right now the primary toolbar button's onclick is built with EventCallback.Factory.Create<MouseEventArgs>(this, GenerateRota). Its disabled attribute is bound to isLoading. I'll point the button at AutoGenerateRota instead and leave the disabled binding alone. That handler has to have a signature Factory.Create accepts, either with or without MouseEventArgs, and I still need to confirm it sets isLoading like the old path did. Nearby work renames the stored-rota match from WeekStartDate to WeekStartIso and adds a staffLookup beside staffAssignments, so that code is being reshaped alongside this.

The nested CoverageSlot heatmap row also leaves this file. I still need to check whether it moves elsewhere or has no remaining users. If it survives, it has to keep seeding a zero for every WeekDays entry so each day reports a count. A test should show that clicking the button runs the automatic flow, that a second click while loading does nothing, and that the heatmap still shows every day.